Level-0 tiles make the night-lighting pass in TileViewController_Ghost throw an index-out-of-range exception. This aborts the update, so other tiles never get their day/night state set. Level-0 tiles should be skipped without error so the lighting update finishes for every tile.

In the loop over d_tileViews, each tile's light schedule is looked up with l_lightSch[Mathf.Min(_tile.i_lvl - 1, l_lightSch.Count - 1)]. The guard before it only skips tiles with i_lvl < 0. A tile at level 0 gets past the guard, and Min(-1, Count - 1) evaluates to -1, so the list indexer throws. Levels appear to be 1-based relative to the schedule: level 1 maps to entry 0.

The smallest fix is to raise the guard to i_lvl < 1. Level-0 tiles then take the existing continue path, the same as negative levels. I considered clamping the index with Mathf.Max(0, ...) instead. That would hand level-0 tiles the first schedule entry's behaviour, which looks like it's meant for level 1, so skipping is the safer choice. An empty l_lightSch would still give an index of -1. I haven't verified whether that can happen, so it still needs a look. A test should cover a mix of level-0 and level-1 tiles, check that no exception is thrown, and check that the level-1 tiles still get their night state applied.